The filter tests cover only half of the AI styling flow and none of the older filter panel. J37 proves that "all shots" styles every shot within the server's quota, but it never touches the single-shot draw. Nothing checks that a single draw styles only the selected shot, or that it draws on the same quota. The older filter panel on the storyboard page has no test at all. I want both covered: a single draw that styles just the chosen shot, and the older panel filtering every shot in black and white into each shot's row.

Today J37 signs in a fresh account and checks that a draw with no renders opens the recharge tip. It then sets the server's `test/imageai` count to 2 and clicks `BtnPanel/AllDrawBtn`. It confirms through `filterAllConfirmPanel`, waits until every shot id has a `filter_path_3d`, and then checks that the quota is spent. The `BtnPanel/SingleDrawBtn` path goes through the same `imageAI/add` call, yet nothing exercises it. A regression that styled the wrong shot, or every shot, on a single draw would pass unnoticed.

I'll fold the single draw into J37 rather than write a separate test. The setup is costly: a new account, the recharge check and the token handling in `finally`. The single draw also has to be counted against the same quota. I raise the count to 3, so one single render plus the two renders from "all shots" use it up exactly. The existing "spent afterwards" check then keeps its meaning without any other change. With the count left at 2, "all shots" would probably run out halfway, and the test would fail for the wrong reason.

After clicking `SingleDrawBtn`, I wait until shot `ids[0]` has `filter_path_3d` equal to `"filter_" + shot_path_3d`, which is the naming the AI path uses. Then I assert that `ids[1]` still has an empty filter path. That pins the single draw to the selected shot only. "All shots" then runs as before. It probably restyles the first shot as well, and that is why the budget is three and not two. I'll confirm that against the panel's code before relying on it.

For the older panel, `C.view.filterPanel` is a `FilterPanel`. Its `InitViews` looks up named children that the test scenes don't contain, so `filterSlider` comes back null. I don't want to author scene content for this. Instead, when `filterSlider` is null, the test creates exactly the children the panel looks up, under their expected paths. These are the `filterMask/LoadSlider` image and the `Original`, `BlackWhite` and `Color` type buttons, each with a `FilterOutLine`, an Image child and a Text child. It also adds the single, all and preview buttons, the `FilterSlider` and the `FilterStrengthText`. Then it restarts the panel with `CameraTests.Reload` so `InitViews` runs again. The null guard keeps the test correct if an earlier test, or a real scene, has already wired the panel.

The test clicks `BlackWhite`, then `AllDrawBtn`. It waits until `filterMask` is inactive again and every row has a filter path. Waiting on the mask as well matters: without it the test could assert mid-run, before the panel has hidden its mask again.

The assertions pin down the older panel's naming and storage. Each row's `filter_path_3d` is the part of `shot_path_3d` before its first dot, plus `"_Filtered.jpg"`. The file also has to exist under `Constant.CATCHPATH_CAPTURE`. A shot name containing extra dots would change what "before the first dot" means, but the storyboard's generated shot names probably have a single extension, so `Split('.')[0]` is enough here.